The time-limit chooser panel has some awkward arithmetic. Its height comes from a padding expression that adds and subtracts padding for no reason. The minutes:seconds conversion also goes through a throwaway copy of the limit. Please tidy this so it reads plainly, without changing the panel's size or the "MM:SS" text it shows.

At present the panel height is set by the expression 2 * padding + 2 * FrameWidth + padding - padding + padding. The comment above it says this collapses to 2 * padding + 2 * FrameWidth. That is wrong: the terms add up to three paddings plus twice the frame width. So I'll rewrite it as 3 * padding + 2 * (int)FrameWidth and fix the comment to match. The value is unchanged, so Top, which centres the panel vertically, stays where it is. The time display copies limit into a local seconds variable that does nothing, so minutes and restOfSeconds can be computed from limit directly.

The same kind of tidying is probably worth doing in the sibling HUD files: redundant casts and single-use locals. This is a pure refactor, so a test should check that the panel dimensions come out the same as before. It should also check that a limit of 135 still renders as "02:15", as the worked example in the comment says.